This part of the main window code does not compile. Some of its using directives name namespaces that do not resolve, and one imports ConstantsAndEnumerations as if it were a namespace. The file's imports should resolve so the app builds, while members it uses unqualified still bind as before.

The header imports com.evritra.utilities.Resources and com.evritra.utilities.OCRPreviewControl, and it brings in com.evritra.utilities.writeit.metrics.ConstantsAndEnumerations with a plain using. ConstantsAndEnumerations is probably a class that holds nested enums and constants, not a namespace. A plain using of a type is a compile error, so the right form is using static, which puts its nested types and static members in scope. The preview control now seems to live under com.evritra.OCRPreviewControl, and the Resources namespace is probably not needed here because Resources.Strings is imported separately. I drop both instead of adding aliases or fully qualifying names throughout the body.

Sibling MainWindow parts have the same broken imports and need the same fix. A using static can bring in names that clash with names from other imports, so I still need to check the file for ambiguous identifiers. The check is a clean build, with each enum reference resolving to the intended type.